On the notice board page, a student search that matches nothing leaves the grid showing the previous search's students. That makes it look as if the new filters matched those rows. An empty search should clear the grid, and the other student-search pages should behave the same way.

In BindgrdShowAllStudent I build the filter hashtable from whichever search boxes have text and call USP_masterBindData through _smsSRV.GetTable. Right now grdShowAllStudent is bound only when DtblSchool has more than zero rows. With no results the DataSource and DataBind are skipped, so the GridView keeps its rows from the earlier postback. The summary comment even documents that, and it is the cause of the stale display. I want the empty table bound as well, so the grid renders empty or shows its empty-data template.

The simplest fix would be to drop the row-count check and always bind. I'm instead adding an else branch that binds the same table, because the same pattern repeats across many pages with code inside the positive branch. Masters_StudentFeeDueAdv, for example, also calls bindDdlFeeDescription using Rows[0], so the check has to stay there. I'll update the doc comment and make the same change on the sibling search pages. A test should run a search that has results and then one with none, and assert that the grid ends up with zero rows.